The packet round-trip test that checks "filled" packets keep their fields is a grab bag: it mixes scalar-only packets like the login request and class join with packets that carry lists. Its name says little about what it guards. The test should focus on packets whose list contents must survive serialization, and be named for that.

Right now the test round-trips a LoginRequestPacket and a ClassJoinPacket next to DefaultAssetManifestPacket, ClassListPacket and CollectionDeltaPacket. The login and class-join checks only compare a few scalar fields and enums, such as ClientType, Account, Password, Token, TargetKind, WeaponName and ClassName. The risk this test is really there for is the list payloads: tuples of name and category, a byte-array hash per class, and the delta's collections, whose items could be dropped, reordered or truncated. The scalar cases make the test look broad without pinning anything list-specific, and the vague name hides what a failure means.

I drop the login and class-join round trips and rename the test after what stays, packets with lists keeping their items. I still need to check that scalar-field packets are probably exercised elsewhere, for example by a generic round trip over the registry, before I lose those assertions. The remaining assertions should keep checking item order and contents exactly. That includes the ordered asset tuples and the per-class hash bytes, not just the counts.